Several small helpers in the path utilities, and at least one in the vehicle manager, store a result in a local variable only to return it on the next line. The extra names add noise and make these short functions harder to scan. The wanted outcome is a cleanup that has each of these helpers return its computed value directly. Behaviour, signatures and results must stay exactly the same, so callers are unaffected.

In PathUtility, the position-at-distance helper, the rotation helper, NormalAtDistance and TangentAtDistance all follow the same shape. Each computes a value with Vector2.Lerp or Quaternion.Euler, assigns it to a local such as accPosition, rotation, normal or tangent, and returns that local straight away. The locals are never read anywhere else and carry no information beyond the expression itself. I can return each expression directly. It is the same expression and is evaluated once either way, so the index wrap with modulo on closed paths, the interpolation parameter t and the yaw-only rotation all behave as before. The comment explaining the modulo for the closing edge stays where it is, above the return. I keep the earlier intermediate locals such as forward, forward3D and e, because those steps make the rotation helper readable.

The same pattern appears in VehiclesManager, where the count of vehicles to generate is stored and then returned. That gets the same treatment, and its comment about a possibly negative difference still applies. Other files probably contain the same pattern and need a look. No new test is strictly required, but existing tests on distance lookups should still pass unchanged. If I add one, it should pin down that results on closed paths, where the last index interpolates back to the first point, are identical before and after.